Analytics events report broken values when a player has no money yet, has earned nothing in total, or has almost no play time. The log2 of zero is negative infinity, so "moneyLog2", "totalMoneyLog2" and "timePlayedLog2" come out as garbage or overflowed numbers. These properties should hold sensible small values for fresh profiles so the event data stays usable.

When a save exists, the Track event logger takes log base 2 of the current money, total money earned and play time, rounds it, and casts to long or int. A brand-new profile has zero money, and money can probably drop back to zero after spending. At zero, System.Math.Log returns negative infinity, and casting that to long gives an undefined, implementation-specific value. A play time under one second gives a negative log, and at zero Mathf.RoundToInt of negative infinity does not give a meaningful integer. I clamp each input to at least 1 with System.Math.Max, so the smallest result is 0. That is a fair bucket for "nothing yet", and the other buckets stay as they are.

I keep the clamp inline in the three expressions rather than adding a helper, since only three spots use it. For money I use the integer literal 1. I use 1f for play time so the float overload is chosen. Negative money would also be clamped to 1. A test should check that a zero-money, zero-time profile logs 0 for all three properties.